Loading a barrier prefab from an asset bundle leaves that bundle open. When a second prefab has to come from the same bundle file, reopening it fails, so the other barrier never loads. Each bundle should be released once it has been searched, so later lookups can open it again.

The loop walks over the candidate files and skips any whose name lacks "barrier". For each remaining file it calls AssetBundle.LoadFromFile and searches the bundle for the prefab. Nothing ever unloads the bundle. Unity refuses to load a bundle file that is already loaded, so the next search through the same file (for the other prefab) probably gets null and just continues. The local `ab` is also scoped inside the try, so nothing after it can reach the bundle.

I'll declare `ab` before the try and unload it in a finally. That runs on every exit path: the search finding something, an exception swallowed by the empty catch, or the null check's continue. I'll call Unload(false) and not Unload(true), so the prefab I already pulled out stays alive while the bundle itself is freed. The null guard covers the case where loading failed. A test should load both prefabs in turn from one bundle and check that both come back non-null.